Two guided-tour bugs need fixing. Tour points and artwork markers vanish from the overview map after about 100 seconds. Gliding to a tour point with Prev/Next leaves the walker facing the old direction instead of the point's saved direction. Markers should stay until removed, and arrival should match the saved pose.

In the glide to a tour point, the walker snaps onto the target's position once the loop ends, because the loop can stop before i reaches 1. Then it clears f.turnRotation and sets f.originalRotation from FPC.localRotation. The rotation is never snapped, though, so the walker keeps its old heading, and originalRotation then captures that wrong pose. I'll set FPC.rotation from currentTarget.rotation right after the position and before originalRotation is read, so the walker's own turning continues from the stored orientation. A test should glide to a point saved with a 90° yaw and check that the rotation reads 0, 90, 0 on arrival.

AddPointOnMap emits map particles with an energy of 100, so they expire after that many seconds. Emitting with Mathf.Infinity keeps them until they are removed explicitly. The same value is used for artwork markers in HangTool and SceneManager, so those calls change too. The tour test should wait more than 100 seconds and then check that the point is still on the map.